The scripts are full of noisy, redundant casts and parentheses that make simple code hard to read. In the JSON test loop over each parsed row, every use of `row` is wrapped in a cast to `Hashtable`. Clean this up with no change in behaviour, so the code is easier to maintain.

In the loop that parses each row, the code casts `row` to `Hashtable` before reading `.Keys`. It does the same again when indexing `row[key]` for the debug log. `row` is presumably already declared as `Hashtable`, probably matching what `parseRow` returns, so both casts do nothing. They only clutter the enumerator setup and the `Debug.Log` call. The same cleanup is happening elsewhere, for example dropping `(float)` casts on literal `Color` and `Rect` arguments, so I'm keeping this file consistent with that.

I'll just drop the casts rather than restructure the loop, for example into a `foreach`. The `UnityRuntimeServices` enumerator and `Update` calls stay exactly as they are, to avoid any behavioural risk. The one thing to confirm is the declared type of `row`. If it were `object`, removing the casts would not compile, so the build itself guards this. A check should confirm that the build succeeds and that the logged key/value output for a sample JSON array is unchanged.